Some screens need every document type so they can take out the ones they accept and treat the rest as omitted. The document business layer offers no single way to list all types, so each caller has to build that list itself. Callers should be able to get the complete list directly.

The partial DocumentoNegocio class already has ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados. From its name it takes a list of accepted Documento.TipoDocum values and returns the omitted ones. Given an empty accepted list, it should return every type. Rather than write a second enumeration of the types, probably with Enum.GetValues, I wrap that call in a small public static method that returns a fresh List<Documento.TipoDocum>. The complement logic then stays in one place, and any filtering it does, such as skipping internal or placeholder values, carries over. This file needs usings for System.Collections.Generic and DeltaGestion.Objetos.

I still need to check that the existing helper copes with an empty list and returns a new list each time, since callers will remove items from it. A test should check two things. The result should equal the omitted set for no accepted types. Removing items from one result should not change the next call's result.